The file-exists dialog only gets the shell window's icon by first casting the shell to FormAppBase. It should take that icon directly, so the dialog no longer depends on what kind of form the shell is. The file also carries an unused using that should go.

In FormFileExists_Load the dialog sets its Icon by casting LibClass.Instance.FormAppShellInstance to FormAppBase. The new FormAppBase class reads Icon straight off FormAppShellInstance with no cast, so the member's declared type probably already exposes Icon. That makes the cast redundant at best. At worst it throws at load time if the shell is ever built on another base, such as the FormAppBase2 family. Dropping the cast reads the property through the declared type, so any shell form works. The using for DevExpress.XtraTab.Registrator is unused here and in other files being tidied, so it goes too.

A null shell behaves as before: both versions dereference it and fail, and at runtime the shell should exist before this dialog opens. So I add no guard, unlike the designer-safe check in the FormAppBase constructor. The rest of the Load handler stays as it is. A check should confirm that the project still builds and that the dialog shows the shell's icon.